When a time-series table definition names a MySQL table together with its database ("mydb.arch_check"), checking it against the server does not match the table that already exists. The check then reports mismatches, or treats the table as missing, even though the table is there with the right columns. A qualified name and a plain one should resolve to the same existing table, and the check should come back all OK. This matters for users who address tables across databases.

The test helper ArchiveTable always builds its definition with the fixed name "arch_check". So every MySQL check so far has used an unqualified name, and the path for a database-qualified name goes untested. My guess is that the table check looks the name up literally, probably against information_schema or a similar catalog, where the table name is stored without the database prefix. A name like "db.arch_check" would then find no match. That lookup code still needs a look before I can say exactly where the qualified name gets lost.

First I'm adding an optional name parameter to ArchiveTable with "arch_check" as its default, so existing callers keep working and a test can pass the qualified form. The new MySQL fact drops any leftover arch_check and creates the table from the plain definition through CheckTable and AlterTable. It then checks a second definition named Database + ".arch_check" and asserts IsAllOk(false), putting TableStatus and the error summary in the failure message so a failure shows what was found. Creating the table with the plain name and checking it with the qualified one is the point: both must resolve to the same physical table. Edge cases to keep in mind while fixing the lookup are quoting or backticks around either part of the name and a database name that differs from the connection's default. This test only pins the qualified form that uses the configured Database.